The ooblet-get panel still calls UIOoblet with an OobletAnimationState value, which probably no longer matches how UIOoblet takes its argument now that the callers pass plain ints. The panel should compile again and still show the new ooblet idling, then dancing, in its hook.

The panel asks the ooblet for its UI presentation in three places: once to draw it into oobletHook on setup, once more to apply a random dance idle through OverrideIdle, and again in the later redraw path. Each call passes OobletAnimationState.idle. The argument UIOoblet takes has probably become a plain int, in line with other callers moving to ints, such as DataToID now taking an int array. I plan to pass 0 at all three sites. That is probably the value idle stood for, so the same presentation is drawn, but I still need to check what 0 selects inside UIOoblet.

I am not adding a cast or a new constant, because every call site wants the same default view, and 0 keeps the calls short. The random dance pick stays the same. It uses the int overload of Random.Range with an exclusive upper bound over danceIdles.Length, so every dance can still be chosen, and its comment stays correct. A test should confirm three things: opening the panel draws the ooblet into the hook, a dance override from danceIdles is applied, and the redraw path still draws the ooblet there. Any other callers that pass the enum to UIOoblet need the same change.